During a cancellation pass, if one invoice's signed cancellation succeeds and a later invoice's signed cancellation then throws, the later invoice is still written back as cancelled in the database. This leaves the record marked cancelled when it was not, so it is never retried and the database falls out of sync with the real invoice status. Each row's status should reflect only its own result.

In the cancellation routine, gravaRetorno is declared once, before the loops over dt.Rows, and is only set to true when a row's cancellation succeeds. Nothing clears it between rows. So once any row in the pass succeeds, every later row reaches the status update with the flag still true, even when its own signed cancel throws and the catch block swallows the exception. The catch block also silently skips the infCpl empty-string schema error, and in that case the row likewise inherits the stale true. There are two foreach loops over dt.Rows in this method, probably one per connection path (the one taken when transporte.oleDbConnection is null and the other), and both have the same flaw.

I could move the declaration inside each loop body. Resetting the existing variable to false at the top of each iteration is the smallest change, though, and it leaves any use of gravaRetorno after the loops untouched. That code still needs a look to confirm it doesn't depend on the flag carrying over across rows. I also need to update the comments that currently describe the carry-over so they state the per-row behaviour. A test should run a pass where the first row succeeds and the second throws, and check that only the first row is marked. It should do this in both loops, and also cover the infCpl case.